Some pages put form controls (inputs, selects, textareas) inside script elements. A browser reads a script's content as text, so those controls never appear and can never be ticked or posted. Our test harness reads them anyway, so tests pass against controls a real user cannot reach. Every page in the menu, plus a few reached by other routes, should be free of such hidden controls, and a regression test should hold that.

I want one test that opens a new company and walks every page a user can reach. It takes the .aspx hrefs from the Dashboard's markup, then adds companysetup, NewLedger, LEDGER, MobileCollection, Outstandinganalysis and oldDashboard, since those are reached by other routes, and drops duplicates. For each page it finds every script element, matched case-insensitively and across lines, and asserts that none contains an input, select or textarea tag. The page URL goes in as the assertion message so a failure names the page. The test sits with the setup tests and needs a Regex import.

The harness has to agree with this. Page gets a Markup view with the scripts stripped, and ReadFields and ButtonValue read from it instead of from Html. That way the simulated browser only sees controls a real one has. Pressing a disabled or missing button should throw, not post an empty value. Tests that scraped checkbox names out of raw Html, like the Pune city filter, should use a label-based lookup on Markup. Pages whose controls were only reachable through script, such as the Dashboard ledger options, need those controls enabled server-side. The test checks only the markup; whether a page behaves right is left to the other tests.